The AI-related widgets in Kendo.Mvc.UI still target classic System.Web MVC. They rely on System.Web.Mvc and System.Web.UI.HtmlTextWriter, so they can't be built or used in an ASP.NET Core MVC project. They need to compile and render there, with their markup still written ahead of the base output.

Right now this widget imports System.Web.Mvc, System.Web and System.Web.UI, and it overrides WriteHtml with an HtmlTextWriter parameter. The override writes the widget's markup first and then defers to the base class, so the element exists before any script that follows. None of those types exist in ASP.NET Core. The base widget's WriteHtml probably now takes a plain System.IO.TextWriter, so this override has to match that signature or it won't compile. The ViewContext the widgets receive comes from Microsoft.AspNetCore.Mvc.Rendering.

I'm keeping the change minimal. I'll switch the using directives, drop the System.Web ones, and change the parameter to TextWriter. This file already imports System.IO. The body stays as it is, because the html builders' WriteTo is probably happy with any TextWriter, though I still need to check that. The sibling widgets (prompt input, reasoning, citation, speech-to-text button, inline AI prompt) need the same edit. One sibling also needs a System.IO import, and the citation file's IUrlResolutionService alias goes away. A render test should confirm the markup still comes out before the initialization script.